In the settings popup, the helpers that refresh the BGM and sound-effect toggles take a boolean parameter named `Function`. The name says nothing about what the flag does, so readers have to guess. The parameter needs a name that states its purpose, with no change in behaviour.

`RenewBGM` and `RenewAudioEffect` both do two things. First they sync the toggle button (`TBtn_BGM` or `TBtn_EffectAudio`) with the stored setting. Then, only if the boolean is true, they act on that setting: `RenewBGM` calls `Mng_BGM.instance.SetAudioVolume(0.25f)` when the state is 1, and `RenewAudioEffect` sets `Setting.OnEffectAudio`. The flag therefore means "also apply the setting, not just refresh the UI." `Function` hides that, and it reads like a type name. I'm renaming it to `apply` in both methods. This fits the wider cleanup in nearby popups, where names like `TmpIndex` and `TmpClass` are becoming descriptive.

I'm choosing a rename rather than splitting each method into separate refresh and apply methods. A rename keeps every call site, such as `RenewBGM(true)`, unchanged and keeps the change purely cosmetic. Both methods are private, so no outside caller is affected. No logic changes, so I don't need a new test. A compile plus a quick toggle check in the popup confirms that nothing moved.